Assigning a folder through the file manager control's RootFolder property does not work. The property's getter expects the stored root path to be a virtual, application-relative path, but the setter stores a physical path. I want RootFolder to round-trip, so that setting a DirectoryInfo and reading it back gives the same folder.

RootFolderPath keeps its value in ViewState, and its getter passes that value through HostingEnvironment.MapPath, so the stored form has to be a virtual path like "~/files/". The RootFolder setter writes value.FullName, a physical path, straight into RootFolderPath. MapPath then gets a physical path, so the round trip probably breaks, most likely with an exception. The fix is to turn the physical path into an application-relative one before storing it. I normalise it to end with one directory separator, replace HostingEnvironment.ApplicationPhysicalPath with "~/", and change backslashes to forward slashes.

I also trim the trailing separator from the mapped path in the getter, so that RootFolder returns the same DirectoryInfo whether or not the virtual path ended in a slash. One edge case stays open: a folder outside the application root keeps an absolute path, and MapPath will still reject it. Another case is a differently cased prefix, because Replace is case-sensitive. A test should set RootFolder to a subfolder of the app and check that RootFolderPath becomes "~/sub/" and RootFolder.FullName comes back unchanged. It should also check that setting the app root itself gives "~/". Callers that rely on RootFolderPath holding a physical path still need a look.